The code that reads gas pressure and full scale from the device forces the symbol's pressure unit and the full-scale reading into fixed types before using them. These forced conversions can hide type mismatches or change values, for example by cutting off part of a reading. The values should be used as the device and symbol table actually provide them, so the displayed scale and pressure stay true.

Right now the pressure path casts `_symbolTable.PressureValue.DataType.Unit` to string before handing it to `Communication.Helpers.ConvertGasPressure`. Both scale paths, the periodic one and the one that runs beside the model-label code, cast `_communicator.GetFullScale()` to int before the `scale != 0 ? 0 : 1` mapping. If the unit and full scale already have the types these calls expect, the casts do nothing and only add noise. If they do not, the casts hide the mismatch at compile time. For the scale, an int cast on a non-integer reading would cut a small nonzero value down to 0, so the symbol would show 1 instead of 0. I still need to check what `GetFullScale` and `Unit` actually return.

I drop the casts and let the declared types flow through. Wrapping the values in other conversions would only move the same problem elsewhere. Both scale sites have to change together so the two mappings stay the same. A test should pin that a full scale of 0 gives 1 and any nonzero value, including a fractional one if the type allows it, gives 0. It should also check that the pressure is converted using the unit the symbol reports.